In softphone mode the main window relies on the CTI for my line's calls and does nothing with the SIP engine. The SIP stack never starts after login, so calls placed or received through the softphone do not show up in the call panel. Voicemail, fax and missed-call events quietly refresh a panel, and the user gets no visible signal. I want the softphone to run its own SIP engine when it is active, and the call list to come from that engine. I want a short, translated notification for each information event, lasting a configurable time.

Today, after a successful login, the main window shows itself and calls `_manage.OnOnline()`, then reads any `uri_number` from the registry. The call list comes only from `OnLineCalls`. That handler is fed by the CTI, and on every event it assigns `ActiveCallList` and calls `_manage.Refresh` inside a `Dispatcher.Invoke`. When `ActiveCTI` is true the SIP engine never starts, so the window has nothing but the CTI's view of the line. `OnInformation` only refreshes the fax or voicemail panel, so the user sees nothing unless they are already on that tab.

The fix comes in three parts. First, when `ActiveCTI` is set, I start the engine through `ManagePanel.Amsip.StartAmsip()` right after `OnOnline`, so the panels exist before any SIP event comes in. Second, both the engine and the CTI need one way to set my line's calls, so I pull the assignment and refresh into a public `RefreshCalls(List<CallInfo>)`. It uses `_manage?.Refresh` because the engine may call it before the manage panel is ready. `OnLineCalls` now forwards CTI data only when `ActiveCTI` is false. Without that guard two sources would overwrite `ActiveCallList` in turn and the list would flicker between them. I keep the `Dispatcher.Invoke` in the CTI path. The engine handles its events on a background thread, so the engine side probably needs to marshal to the UI thread itself before it calls `RefreshCalls`; that needs a look. I also expose `Manage` so the engine and other panels can reach the manage panel.

Third, for information events I show a `CustomCommandNotificationInformation` through `Notifier`, tagged "information". Its lifetime comes from the `notification_lifetime` user parameter, and its text comes from a language key `notification_<typeEvent>` formatted with the sender. A missed call carries the caller's name and number in `alphaEvent`/`numberEvent`, which I join and trim, because the name may be empty. Fax and voicemail use `fromEvent`. The language table needs entries for every `typeEvent` that can arrive, or the format falls back to whatever `GetStringDB` returns for a missing key, which I should check.

Sizing of the call panel column moves into the new call panel's `Resize`, which sets `ColumnDefinitions[1]` from `call_panel_width`. So the main window's own resize stops setting that width; otherwise the two would fight over it.

Tests should pin down four things. In softphone mode, CTI call events must not change `ActiveCallList`, and `RefreshCalls` must update it. Outside softphone mode, CTI events must still reach the panel. A missed call with an empty name must produce a trimmed message. Each information event must raise exactly one notification, with the configured lifetime, and still refresh the fax panel when it is idle.